BlockGameMode's static field that stores the current game variant is called `gameInt`, even though it holds a `BlockGameType` enum value, not an integer. The name misleads readers. It should be renamed to `gameType` everywhere it is read or assigned, with no change in behaviour.

BlockHinder reads `BlockGameMode.gameInt` in three places. When the hinder is set up, it checks for TRIANGLE to pick the "tri-block-locked" sprite and the flips and offsets, and checks for HEXA to pick "hexa-block-locked". In Create, it checks for HEXA to choose between the HexaHinder and BlockHinder prefabs. The field itself is declared as `BlockGameType` and defaults to TRIANGLE in the static constructor, so the "Int" suffix is simply a misleading leftover. Renaming the field to `gameType` is the straightforward fix. Adding an alias property would keep the bad name alive. The comparisons and branches stay exactly as they are.

Because this is a public static field, every reference has to move together, or the build breaks. That covers BlockHinder, BlockGlobal.PreparePackage (which picks the package directory), the SpawnTests setup and its teardown in `finally`, and the declaration in BlockGameMode. The file has `using LuaInterface`, so I should probably check whether any Lua bindings or scripts refer to the field by its old name. The existing spawn test already covers behaviour: with HEXA set, Create must produce the hexa hinder, and the mode must be restored to TRIANGLE afterwards.